The module copy routine in our DNN service layer is hard to follow. Its locals are named `tmpModule` and `m`, so when you read the copy/link branches it is easy to confuse the source module with the module being created. The settings loops, the `AddModule` calls and the content import all read the same way. The lambda in the business-controller cache also calls its class-name argument `controller`, which suggests an instance. I want these names to say what they hold, with behaviour left exactly as it is, so the next person touching this logic doesn't misread it.

The copy method looks up the module with `GetModule(moduleId, originTab.TabID, true)`, puts it in `tmpModule`, and throws an `InternalException` if it is null. It then clones it into `m`. It gives `m` a new `UniqueId`, clears `TabModuleID`, and points it at the target portal, tab, pane, order and alignment. When `makeACopy` is true, it also clears `ModuleID`. It rebuilds both the module settings and the tab-module settings from `tmpModule`, stores the id returned by `AddModule(m)`, and runs an `IPortable` export and import to carry the content across. Otherwise it copies only the tab-module settings and calls `AddModule(m)`, so the module stays shared. After that it may copy the custom stylesheet, logs the creation, and returns `m.ModuleID`.

The logic is fine; the trouble is that it reads badly. `tmpModule` does not say it is the source, and a single-letter `m` does not say it is the new row. The source and the clone sit side by side in every settings loop, and the whole correctness of those loops depends on reading from one and writing to the other. Short, vague names make it too easy to swap them during a later edit. I'll rename `tmpModule` to `sourceModule` and `m` to `newModule`. Those names match the existing comments, which already talk about the source row and the clone.

The cache lambda in the business-controller lookup has a similar problem. Its parameter is the `BusinessControllerClass` string, but it is named `controller`. That clashes with the local `controller` in the copy method, which really is an `IPortable` instance. Renaming the parameter to `className` makes the lambda plainly map a type name to a created object. I'm not reworking the import branch to use that cache. This task only covers naming, so the branch still calls `Reflection.CreateObject` directly.

I could pull the repeated settings-copy loops into a helper, since the tab-module loop appears in both branches. But that changes structure, and it is more than a pure rename calls for. The clone-based approach stays. The ordering stays too: the comment says the new id must be stored before the content import, and I'm updating that comment to refer to `newModule.ModuleID` so it doesn't point at a name that no longer exists.

Everything else has to follow the rename. That includes the `UniqueId`, `TabModuleID` and placement assignments, the `ModuleID` reset, both settings loops in both branches, the `BusinessControllerClass` check, the `CreateObject` call, the `ImportModule` arguments (`newModule.ModuleID` and `newModule.DesktopModule.Version`), the linked-copy `AddModule`, the event log call and the return value. The `controller.ExportModule(moduleId)` call reads from the original `moduleId` parameter, so it stays as it is. The stylesheet check works on `originTab` and `targetTab` and doesn't touch either local. These are locals and a lambda parameter, so nothing outside the method can depend on the names, and no other file should need to change.

There is no new behaviour to test. The existing coverage, if any, should still pass unchanged. Three things are worth pinning down. A full copy must return a fresh module id with its own settings and imported content. A linked copy must return the original module id and add a new tab-module row on the target tab. A missing source module must still throw. Those checks would catch the realistic slip in a rename like this: accidentally reading from `newModule` in a settings loop and so copying the cleared collection into itself.